WizardManager is hard to read in two places. The predecessor-wizard check stores its value in a variable whose name says "preworld", and it uses a redundant (int) cast. The guide-setup loop adds a pointless temporary. Tidy both so the intent is obvious, with no behaviour change.

In the check that gates on the predecessor wizard, the code computes wizardType minus one and keeps it in preworldWizardType. That name doesn't describe what the value is: it is the wizard type that comes right before the current one. The (int)1 cast adds nothing, because enum minus int already works in C#. I'll rename the variable to previousWizardType and subtract a plain 1. The comment above it already explains that Wizard1 yields Begin and is excluded explicitly, so the condition keeps its exact logic, including the wizardType != WizardType.Wizard1 exception.

In the guide loop, the temporary val is only used once, so I'll inline the cast straight into WizardDictionary.Add. The loop still runs from 1 through guide inclusive, and it still has no range check, as the existing comment warns. Both edits are local, so nothing else needs to change. A test only needs to confirm that the dictionary contents and the gating result are unchanged.